In the black-mark settings, pressing Write without touching the print or cutter start offsets can still resend them. The printer stores offsets in small units, and the dialog shows them rounded to whole millimetres. So an offset such as 85 units, shown as 11 mm, no longer matches when it is written back, and the unchanged value is sent again. A no-change Write should report that nothing was modified. Separately, on non-PPD3 models the sensor-position group and the auto-cut checkbox end up enabled even when the rest of the form has just been disabled.

The Write path decides whether to send each offset. It compares the sign byte and then the two-byte magnitude, bArrRead[5] + bArrRead[6] * 256 for the print start and bytes 8 and 9 for the cutter, against Math.Abs(int.Parse(text) / iDpi). It turns the millimetre text back into units. The box, though, was filled by rounding units times iDpi to whole millimetres, so that conversion does not undo the display. For 85 units (10.625 mm) the box shows 11, and 11 / iDpi gives 88 units, not 85. The mismatch sends the unchanged offset again.

I want the comparison made where the user's value lives, in whole millimetres. I convert the read units with Math.Round(units * iDpi) and compare that to Math.Abs of the parsed text. The sign byte check stays as it is. Converting units to mm and rounding the same way the box was filled makes an untouched box compare equal by construction. That only holds if Read rounds with Math.Round as well, which I believe it does but should confirm, because midpoint handling (round-to-even) has to agree. Genuine edits still differ and still go out. For example, 12 mm should still be sent as 96 units.

In the visibility code, gpbSensorPosition.Enabled and chkAutoCutPaper.Enabled are assigned !isPPD3 after SetControlsEnabled. On other models that re-enables controls the form had just disabled. Using &= keeps them disabled on PPD3 and otherwise leaves whatever state SetControlsEnabled set.

The black-mark test should read 85 and 43 units, expect the boxes to show "11" and "-5", and expect an unchanged Write to report SettingNoModify and send nothing. A later edit to 12 and -6 should still send 96 and 48 units with the correct sign bytes.